Several things go wrong after a level ends. The horde level starts its timer and spawns zombies while the level info window is still open, so a player can win without having played. Replaying a level with a worse result lowers the stars it had already earned. When a player wins while signed in, the Facebook post of their best score shows the old best, not the new one, and the level's Google Play leaderboard does not get the new best. Stars should only go up, the horde should begin when the player presses start, and social reports should show the real best.

Today the horde test enters level 6 with the mission already started and treats the 40 s as running from the level's load. It waits 30, checks that there is no victory yet, then waits 12 more and expects the VictoryScreen. That test accepts the bug. HordeSlaughterMission.Update spawns mobs and ticks regardless of whether the player has pressed start. I add a check for MissionManager.Instance.IsMissionStarted at the top of Update. The test then enters with start: false and waits 42 s, past the horde's whole time. It asserts that no victory has appeared and that no "Walker(Clone)" is alive. Then it clicks StartingLevel's OnClickingStartBtn, waits 33, checks that there is still no victory, and after 12 more expects one. This shows the clock begins at the click and not at load.

For stars, SetNoOfStarsForLevel currently overwrites the stored value unconditionally, so a worse replay erases a better result. I could clamp at the victory code that calls it. But every caller wants "keep the best", so I put the comparison in ProgressManager itself: it writes only when the new count is higher. SetScoreForLevel gets the same rule. The star theory gains a prior best, set in the loaded callback. The case with maxScore 1000 earns 2 stars over a stored 3. The victory screen still shows the 2 earned in this run, while the level's stored stars must be the maximum of the two. The total star assertion stays as it was. The other rows use a best of 0, so their behaviour does not change.

The highscore problem comes from timing. FacebookWrap.UpdateHighscore posts ProgressManager.GetScoreForLevel, but HighscoreManager stores the score only when the level unloads. At victory the post therefore reads the previous best. The leaderboard report lives only inside the request-scores path, so a plain win never reaches the board. I have UpdateHighscore first store Player.Instance.Score through SetScoreForLevel. Because SetScoreForLevel keeps only a higher score, a lower run does not clobber the best, and the post always shows the true best. The Google Play report moves into a new GooglePlay.ReportScore, which takes the level number and maps it to the board id with levelId - 1. That matches how the existing request path already uses levelId + 1 for the score. SetScoreForLevel calls it only when the best actually rises. The later store at unload is harmless because it won't be higher.

One edge case remains: ReportScore must do nothing when the player is not signed in, so it checks IsSignedIn itself.

The highscore test now signs into Google Play and logs into Facebook in the loaded callback. It captures output around the shot and the 3 s wait, and asserts the feed post reads "My best score on level 8 of Zombie Snipe: " followed by the kept value. For both the 100 and the 1000 prior best, it also asserts that the value at index 0 of the "Level8" board equals the kept value. After that it still clicks OnPressingNextLevel and checks Level9, the stored score, and progress 20.